The tests in TestsFormTests that edit ratings each repeat the same long, deeply indented setup to open the Ratings dialog from the ratings context menu and run steps inside it. The copies have already drifted: one test clicks the R0 label before picking "edit ratings" from the menu, while the other picks it straight after rating a label and never clicks R0 itself. Opening the Ratings editor should be a single short phrase, always reached the way a user gets there, so the test bodies show only the dialog steps and new rating tests are easy to write the same way.

Two tests drive the Ratings dialog today. Both call WithDialog(Of ZENROVIA.Ratings) with a trigger lambda that calls Pick on ContextMenuStripRatings_ItemClicked with ToolStripMenuEditRatings, followed by a second lambda holding the steps. FirstRatingIsSavedFromNewUntouched first fires R_Click on f.R0Label through Member. The test above it does not. It calls Rate(f, f.R0Label, "60") and then picks the menu item directly. Whichever label opened the menu last is presumably what the form remembers. So that test probably depends on Rate having left the menu tied to R0. I have not confirmed that, and it is an implicit coupling.

The duplication is the real cost. The trigger expression is long, and the steps lambda ends up indented far to the right under the WithDialog call. Reviewers have to compare the two copies to see whether they differ, and here they do. A third rating test would most likely copy one of them, and which one it copies would decide whether it clicks R0.

I will add a small private helper next to Rate and Pick. It takes the Tests form and an Action(Of ZENROVIA.Ratings). It fires R_Click on R0Label, then runs WithDialog with the same menu pick as the trigger and passes the steps through. I am fixing R0 inside the helper instead of taking the label as a parameter, because both callers use R0 and the summary can say exactly what it does. A label argument can be added later if a test needs another row. I considered a helper that wraps only the trigger lambda. It would still leave each caller writing WithDialog(Of ...) and repeating the type. Hiding both keeps the call sites short and lets the steps lambda sit at normal indentation.

The edge case is the first test. It will now click R0 before opening the dialog, which it does not do today. That should be harmless, since it makes explicit the label association the test probably already relies on. I still need to check that R_Click does not change f.R0Label.Text or persist anything, because the test later asserts "0  Very poor" on that label and checks the Ratings table contents. If the click only records the source label and shows the menu, the assertions stay valid. The dialog steps themselves do not change: new rating, TypeCell edits, setting CurrentCell, delete, and save in the first test, and new, EndEdit, save in the second.

Nothing outside this test class needs to change. The helper only uses members the tests already reach: R0Label, ContextMenuStripRatings and ToolStripMenuEditRatings. The existing assertions are what pin the behaviour down. The first test checks the concatenated RatingNum and English values, a menu item count of 6, and the R0 label text. The second checks that a first rating saved untouched stores 0 with My.Resources.newRating. If both tests still pass after being moved onto the helper, the extra click has no effect on the outcome and the shared path is equivalent.